About ten read-only item slots repeat the same three overrides. Each one turns off double-click, turns off dragging, and opens a tooltip on single click. This frame's finish slot is one of them. I want that behaviour kept in one place so the slots can't drift apart and new slots get it for free.

Right now UIJewelryAdvancedFinishSlot derives from UIStorageSlot and overrides three members. OnDoublecClick is empty. OnSingleClick calls ToolTipManager.instance.ShowToolTip(m_pos, false, false, observedItem) when observedItem and its baseItem are non-null. CanDrag returns false. The same block appears word for word in UILvUpMaterial, UIOrangeLUResult, UIRechargerSlot, the jewelry slots, UIArchangeGiftSlot and UIRefreshEQSlot. The only thing that differs between them is which field ObservedItem returns.

I'll move the three overrides into one intermediate base, CopyGiftSlot, derived from UIStorageSlot. This slot and its siblings will inherit from it and keep only their own fields and the ObservedItem override. I'm not adding a flag to UIStorageSlot itself, because the real storage slots need drag and double-click. The null check on observedItem and baseItem has to stay exactly as it is. UIRefreshEQSlot's LateUpdate is unaffected. Any serialized prefab references should be checked, but since the class names don't change they probably still bind.

A test should confirm three things for each converted slot: a click with an empty item shows no tooltip, a click with a filled item shows one, and dragging stays disabled.